Resource paths and pool names are typed out as string literals all over the view and cell scripts. Examples are "Prefab/View/Normal/ViewHome", "Cell_hero_home", "Prefab/Dragon/Player/" and "UI/Event/house/". The same path is repeated in the BindPrefabV attribute, in UIMgr.Show calls and in PoolMgr.OutPool calls, often across several files. A single typo or a moved prefab fails only at runtime, and renaming one means hunting down every copy. Each of these paths should be declared once in a shared place and referenced by every caller. Behaviour must not change.

In ViewHome the resource locations are all inline literals. The class attribute binds to "Prefab/View/Normal/ViewHome". Every click handler passes a full path to UIMgr.Instance.Show: ViewFind, ViewHero, ViewTongguan, ViewLucky, ViewHouse, ViewRank, ViewLevel, ViewAddEnergy, ViewLevelDuanan, ViewLevelGuess and ViewRankAnim. The hero cells are pulled from the pool by the bare name "Cell_hero_home". The player dragon prefab is built from "Prefab/Dragon/Player/" plus rank.index, and the house sprite comes from the interpolated "UI/Event/house/{house.index}". ViewFind alone appears twice in this file.

The trouble is duplication across files, not any single call. ViewLevelGuess, ViewEnd, ViewEndGuess and Cell_hero_home each open ViewHome, ViewLevel, ViewLevelGuess, ViewAddEnergy or ViewHero by their own literal copies. Each view's BindPrefabV attribute repeats the same string those callers use. If a prefab moves, the attribute and every Show call have to be updated in step, and the compiler gives no help. A mismatch shows up only when the screen fails to load.

I'll add a static Paths class of const strings and route every reference through it. They have to be const, not static readonly, because BindPrefabV takes the path as an attribute argument and needs a compile-time constant. That is also why a lookup table keyed by type isn't a good fit here. For the folder-style paths I'll keep the prefix-plus-index shape and concatenate. That gives PLAYER_DRAGON_FOLDER + rank.index, HERO_DRAGON_FOLDER + index, UI_EVENT_HOUSE + house.index and UI_GUESS_LV + dataGuess.id. The trailing slash has to live inside the constant so the final strings stay byte-for-byte identical to today's.

The pool identifiers need care. OutPool takes a short name like "Cell_hero_home", while Cell_hero_home's attribute binds the full "Prefab/Pool/Cell_hero_home". These are two different strings serving different lookups, so I'll keep them as separate constants, CELL_HERO_HOME_NAME and CELL_HERO_HOME_PATH. Folding them into one would break either the pool key or the prefab binding. The same naming applies to Cell_word_guess, Cell_answer_guess and Cell_idiomInfo. NodeCoinAnimEnd gets one constant, NODE_COIN_ANIM_END, which ViewEnd and ViewEndGuess share for their OutPool calls. I should check how PoolMgr resolves names to prefabs before assuming the short names are the right keys.

The scope reaches well past this file. Every view whose attribute or caller uses one of these literals should switch together. That includes ViewLevelGuess, ViewEnd, ViewEndGuess, Cell_hero_home, and probably the other Normal views such as ViewFind, ViewHero and ViewRank along with their own Show calls. It also covers the strings ViewLevelGuess needs that ViewHome doesn't, namely ViewAddTip and ViewRed. UI element paths passed to Util.Get, like "node_middle/node_hero/{i}" and "node_bottom/img_rank/text_rank", are scene hierarchy lookups rather than resource paths, so I'll leave them inline. Analytics event strings for UMMgr stay as they are too.

Since the values must not change, the useful check is equality rather than new behaviour. A test or editor script could assert that each Paths constant resolves through Resources.Load to a non-null asset. It could also check that each BindPrefabV path on a ViewBase subclass matches the constant its callers use. A manual pass should open each view from the home screen: develop, hero, find, tongguan, lucky, house, rank, level, duanan and guess. It should also confirm the rank dragon and house sprite render for a few indices, and that ViewRankAnim still plays.